When a document download fails partway, the view model's busy indicator stays on because the busy count is never lowered. The screen then looks stuck as busy after a failed download. The busy state should always be cleared once the download attempt ends, whether it succeeds or throws.

Right now the method raises the busy count with AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If the awaited call throws, the exception skips RemoveIsBusy. The count stays raised and the UI keeps showing busy. I want to leave the rest of the error handling where it is. The exception should still propagate, but the decrement has to happen on every path. So I will wrap the download call in try/finally and put RemoveIsBusy in the finally block.

That means declaring path before the try so the code after it can still check string.IsNullOrWhiteSpace(path) and open the file. I could catch and swallow the exception instead, but that would change behaviour for callers, and the change is only about the counter. A test should make ProcessDocumentDownload throw and check that the busy count goes back to its prior value and the exception still surfaces. A second test should check that a successful download lowers the count exactly once.